The "set motion" stage event can be configured and saved, but it has no execution. When an event list reaches it at runtime, nothing moves the target placed object along the chosen motion. It should take the first targeted placed object, look up the named motion in that object's definition, and start playing it from where the object currently stands. If there is no target, it should report that in debug output and carry on. If the object has no such motion, it should fail with a motion-not-found error. The file also needs to build against the updated category constants and the object-loading signature.

The class already has its parameter type, its category listing and its load code, but it has no execution behaviour for the event engine to call. Its categories still point at the old IStageEvent_Category members, and the loader passes vers:=0 to SetObj.InputLoadStr. Other events such as StageEvent_Wait are moving to EventEngine.CAT_* constants and to the qualified IStageEvent.RunInfo. I'll do the same here: CAT_OBJECT_MOVE and CAT_DEBUG for the categories, and the call without the version argument. The vers argument probably no longer exists on InputLoadStr, but I still need to check its declaration.

For Invoke I call P.Reset() first. Then I resolve targets through P.SetObj.UsePutObjects(Param), the same way other object events do, and act only on element 0. An empty list or a null first entry is not fatal. I send a debug message through RunProject.SetDebugMsg with the running event list and return Done, so the script keeps going. A missing motion is different, because it means the project data is wrong. In that case I return ErrBase.ERR_MOTIONNONE cast to RunInfo, on the assumption that EventList treats return values of 20 and above as error numbers. I need to confirm that this threshold and the constant's value really line up.

The main design point is how the route is assigned. GetMotion returns the RouteInformation held by the object definition, which every placed instance of that definition shares. If I assigned it directly and set NavigateItem on it, two instances running the same motion would fight over one route and its playback state. They would also overwrite the definition's data, which the editor's route window relies on. So I DeepClone it, set NavigateItem to the placed object, call InitializeStartPosition so the motion plays relative to the current position, and then assign it to PutObj.Routes. The event returns Done immediately. It starts the motion but does not wait for it to finish.

A test should check several things. Two placed objects sharing one definition must each get their own route, and the definition's route must stay unchanged. Playback must start at the object's current position, not at the origin. A missing target must give a debug message and Done. A missing motion must give the error code. Loading an existing saved event must still round-trip through InputLoadStr.